The recompiled ARM9 function files carry large blocks of using directives, many of them left over and unused. This makes the files noisy and harder to read. They also point at namespaces such as LibRecomp.helpers and NTRModern.Gfx that may no longer fit the current layout. Each file should import only what it needs, and it should still build and behave the same.

This file in RecompiledFuncs.ARM9 opens with a long list of imports that the body probably does not use. The list includes LibRecomp.helpers and its static classes Register, Std, Load and Store, the NTRModern.Gfx, Gfx.Memory and Includes namespaces, and static imports of ARM_RecompHelpers, ARM_NitroHelpers, MarioKartDS, RecompUtils, Fs, Log and Rand. They look like they came from an older helper layout. The sibling files now go through LibRecomp.ARM9 and NTRModern.ARM9 instead. I'll cut the list down to LibRecomp and the System.Runtime and intrinsics namespaces. Before I drop each import, I still need to check the body for any member it brings in unqualified. If it does, the build breaks, and it is better to find out at compile time than by guessing.

The sibling function files get the same trim of unused static imports and aliases. Their isThumb: named arguments also become plain positionals, which changes nothing at runtime. Because behaviour has to stay the same, a test should run a few routines through their forwarders on prepared memory and check the registers, memory, flags and the Thumb bit on return. Calling a routine that has no body should throw with its name in the message.